Building a mission in the mission list no longer compiles, because its description still calls the plural-string helper as a string extension. Mission descriptions should again be filled with the task's maximum progress and pluralized by that count, matching how other screens now call the helper. The "new" badge logic for quests, dailies and weeklies should behave exactly as it does today.

When this code creates a `Mission`, it fills `taskDescription` with `dailyTaskInfo.maxProgress` through `string.Format`. It then calls `.GetPluralString((float)dailyTaskInfo.maxProgress)` on the result as an extension method. The helper is probably no longer an extension on string. Other call sites, such as the fish bowl bubble text, are moving to `StringUtil.GetPluralString(formatted, count)`, so I'll do the same here. I could make the helper an extension again, but calling it the same way everywhere is simpler. The order stays the same: format the string first, then pluralize it by the same `maxProgress` cast to float. The new-flag expression stays untouched: the seen-set check for `NONE`, and the `PlayerPrefs` last-seen id checks for daily and weekly.

The `Calleza.Models` using looks unneeded in this file now, or it may make `Mission` ambiguous, so I'll drop it. I still need to confirm that nothing else here depends on it. A test should confirm that a task with `maxProgress` 1 and one with a larger value produce the singular and plural description forms with the number filled in.